The popup sometimes lands far from its anchor or vanishes off-screen. This happens when it has to flip above the anchor, when it aligns to the anchor's top, or when it shifts left because it would be cut off. The offset preserved from the caller can be NaN, and then the computed offset is NaN. The placement also goes stale when the content loads or changes size after the popup is shown, because nothing recomputes it then. Placement should stay valid and follow the content's actual size.

When the popup is shown, the code hooks only the popup's Closed event and then applies the template. The placement logic uses PopupContent.ActualHeight and ActualWidth to compute VerticalOffset and HorizontalOffset. Those values may not be final at show time, because the content can still be loading or resizing. So placement is probably computed against a stale size. I plan to subscribe to PopupContent.Loaded and SizeChanged right after showing, so placement can be recomputed when the real size is known. I unsubscribe before subscribing, so showing the popup again doesn't stack duplicate handlers. The handlers, PopupContentLoaded and PopupContentSizeChanged, still need to be written to rerun placement. Where they get detached on close still needs a look.

The second issue is arithmetic. The flip-above branch subtracts _preserveVerticalOffset, the Leading alignment case uses it, and the cut-off horizontal shift subtracts _preserveHorizontalOffset. If either preserved value is NaN, the whole offset becomes NaN. I could add IsNaN guards at every call site or fix where the values are first captured. The capture point isn't something I want to touch broadly, so I reset the preserved value to 0.0 when it is NaN, just before each use. That also means later passes see a clean value. A zero here matches what "no caller offset" should mean.

Tests should pin down three things. First, with a NaN preserved offset, a flipped or left-shifted popup gets a finite offset equal to the size-based value alone. Second, a content size change after showing triggers re-placement. Third, reopening the popup does not invoke the handlers twice.